The cinema's item preview can pick item ID 49, but the item table stops at ID 48: ID 0 is the empty slot, then four tiers of twelve items. Showing that pick can therefore fail instead of presenting an item. Add an ID 49 entry so every ID the preview can pick exists. Make it a harmless keepsake with no stat effect, so it adds no new power to the game's balance.

The item table is indexed by item ID. Index 0 is the empty slot, and IDs 1 to 48 are the twelve item kinds in four rarity tiers, ending with "Mythic Vital Stone". The cinema's item preview, DNALoot, can land on 49 as its highest pick. A lookup with that ID runs one past the end of the table, so the preview has nothing valid to show.

I could narrow the preview's range to stop at 48. That would mean changing picking logic I haven't traced, and the preview probably relies on the range it already has. Adding one more entry is smaller and keeps every current index the same, because it goes at the end. I'll call it "Lucky Charm". Every modifier is zero, SpecialItemEffect is None, and the element is Neutral, so owning it changes no stats. Its sprite is the next 16-by-16 cell after the Vital Stone's, at (17, 751); I still need to confirm that cell holds real art. I'm giving it the same trailing values as the rarity-5 tier. Anything that draws random items by rarity, or assumes the table length is a multiple of twelve, could now pick up or miscount this entry, so those callers need a look. I'll also update the class summary so ID 49 is documented next to the tier ranges.

A test should check three things. Looking up ID 49 returns an item. That item's modifiers are all zero and its effect is None. Every ID the preview can produce indexes into the table without going out of range.